The purchase report opened from the main menu is not tied to the main window, unlike the sales, inventory and kardex report windows. It should belong to the main window when opened from the menu, so it behaves consistently with those other reports.

Today the view has only its parameterless constructor. It initializes the view and sets `DataContext` to a new `PurchaseReportViewModel(this)`, and nothing sets an owner. The comment there also says the Loaded handler is not attached on that path, so `ResetValuesRB` is not called. That deserves a separate look, but it is outside this task. The sibling views (kardex, inventory, inventory by warehouse) are gaining a constructor that takes the owner, chains to `this()` and then calls the `TryToAssignOwner` extension from `Tablero_Comercial.Core`. I'll follow that pattern here so the view model is still built in one place. I'll use the extension rather than assigning `Owner` directly, because it presumably tolerates an owner that cannot be assigned, which a plain assignment would not.

I need `using Tablero_Comercial.Core` for the extension. I believe the `Core.CustomControls` import is no longer used in this file, but I must confirm nothing here still needs it before dropping it. The menu code that opens this report has to pass the main window through the new constructor. A test should check that a window created with an owner reports that window as its `Owner`, and that a view model is still present as the `DataContext`.